Several ToString methods and the name check in the INI line class are written with noisy constructs: format arguments are wrapped in explicit object arrays, and whitespace splitting is done with an empty char array. The wanted outcome is cleaner, idiomatic calls that behave exactly as before, with formatted output unchanged.

In the INI line class, ToString passes its four format values to string.Format through a hand-built new object[] { ... }. The legality check splits Name with new char[0], which means "split on whitespace". The same explicit-array pattern appears in the ToString of other small types that format X and Y values. None of this is wrong, but it adds clutter that readers have to decode. Since string.Format's args parameter is params object[], I can pass the values directly. Name.Split() with no arguments also splits on whitespace, so the check still fails a name that contains any whitespace.

The values are a string, an int-like ordinal, a string and a string, so the compiler probably picks the params overload, or the four-argument overload where one exists. Either way the result is the same text. Misc.EnUk stays as the culture. A test should pin the ToString output for a section line and a data line, and check that a name with an inner space makes the check fail.